When a lesson is saved, the background upload of linked resources does not react to the user cancelling. It keeps uploading and then writes the TBT file anyway. A linked file whose name has no extension also makes the upload throw, so that resource fails with an error message. Cancelling should stop the upload loop promptly and skip the save. Extensionless files should upload normally, with their full file name used as the resource name.

The DoWork handler walks ApplicationCache.Instance.ResourceManager.UploadingList, builds a resource for each linked file, and afterwards calls TBTFileFormatProvider.SaveToTBT. It never checks worker.CancellationPending, so cancelling has no effect until the whole list is done, and the save still runs. I'll check CancellationPending at the top of each iteration and once more after the loop, just before the save. If it is set, I'll set e.Cancel and return so that RunWorkerCompleted sees a cancellation. I check per item rather than inside an upload because a single file transfer probably can't be interrupted here. The check after the loop covers a cancel that arrives during the last item. The handler that completes the work probably needs a look so that it treats e.Cancelled as "not saved".

The name parsing calls LastIndexOf(".") and passes the result straight to Substring. With no dot the index is -1, so Substring(0, -1) throws. The exception falls into the catch that shows ex.Message. I'll compute the index once. With no dot, the name becomes the whole FileName and getResType receives an empty string. I still need to confirm that getResType maps an empty extension to some sensible default type, since getResDirectory depends on that type. Tests should cover a file name with no dot, a name with several dots (the last one wins), and a cancel requested mid-list, which must leave the TBT file unsaved.